The mod's settings file writes decimals with a dot, for example "0.5" or "1.25,0,3". On machines whose system locale uses a comma as the decimal separator, such as German, these values are read wrongly or fail to load. That breaks sway smoothing, offsets, colours, reticle sizes and the per-sight values for those players. Settings should parse the same way whatever the player's regional format is. The test setup also forces an invariant culture globally, which hides the problem. Tests should show that a comma-decimal culture loads the same numbers.

Every number the mod reads from its settings goes through a bare float.Parse(string). That includes the helpers ParseVector3, ParseColor, ParseFloatPair, ParseFloatQuad and ParseConfig, the array parser that uses Array.ConvertAll with float.Parse as a method group, and the individual keys in the settings loader: PositionSmoothing, RotationSmoothing, MoveMultiplier, and each sight's Reticle.Size, ReticleDepth and AimKick. The bare overload uses the current thread culture. Under a culture like de-DE, "0.5" is not read as one half. The dot is probably taken as a group separator, which yields a much larger number silently, or the parse throws FormatException. Either way the settings break only for some players.

The cause is one thing: the culture is implicit. One option the code invites is to set CultureInfo.CurrentCulture to invariant once at startup, the same way the test host's Start method does now. I don't want that. It changes process-wide state inside a game we are patching, and it can affect the game's own formatting and parsing. Passing CultureInfo.InvariantCulture at each call site keeps the fix local and makes the rule visible where the number is read. For the Array.ConvertAll case, the method group has to become a lambda, because the two-argument overload doesn't fit Converter<string,float> directly.

Some behaviours stay as they are. The table-string replace before Split(',') runs unchanged. Too few fields still throw IndexOutOfRangeException, extra fields are still ignored, and non-numeric text still throws FormatException. The field separator is a comma regardless of culture, so a comma-decimal player couldn't write "0,5" anyway; the file format was always effectively dot-decimal. bool.Parse in ParseConfig isn't culture-sensitive, so it stays as it is. Colour scaling by 255 with no clamping is also unchanged. The comments that describe "the current culture's format" in the parser helpers, the file header and the loader need updating to say dot decimals in any culture.

I have to find every float.Parse on the settings path, including the later sight slots beyond Sights[0] and Sights[1], so that none is missed. A grep for remaining float.Parse( calls that have no culture argument is the check I'll use. Each file that gains the calls needs using System.Globalization.

The test host currently sets CurrentCulture to invariant in Start. That is exactly what masked this bug, so I'll remove it and let the parsers stand on their own. I'll add a test that switches CurrentCulture to de-DE and re-runs the existing global-settings and weapon-entry assertions. It restores the culture in a finally block so other tests aren't affected. The test should pin down that the same numbers come out under a comma-decimal culture as under invariant. It should also cover both the compound parsers and the single-value keys.

While I'm here, two small issues in the sway patch are worth fixing. The Prefix's catch-all swallows exceptions silently, so a bad settings value gives no clue. Logging the exception makes failures like this diagnosable. ApplyAimKick indexes Sights by CurrentSightType even when it is off, so I'll guard it to fire only when a sight is fitted.